When the register reports a PIB shorter than nine characters, the fiscal memory status read throws inside the response handling, and the error is swallowed, so no result arrives. The window title code has the same fault. A short PIB should be reported whole, and longer ones cut to nine.

In the fiscal memory status branch, the code copies 16 bytes from offset 25 of the response and decodes them as ASCII. It trims the text and then calls Substring(0, 9). When the trimmed PIB has fewer than nine characters, Substring throws. According to the existing comment, that exception is swallowed, so OnResponseRecived is never raised with the assembled fiscalMemoryStatus, and DestroyWorker is never reached on that path. The caller just gets nothing.

I'll keep the trimmed text in a local and take Math.Min(9, pib.Length) characters. The nine-character cap stays for long values, and short or empty ones come through whole instead of failing. Padding or rejecting a short PIB would change what callers see, so I won't do either. The form that builds ibfmpib_str does the same truncation on bytes from offset 28 and needs the same fix. A test against the simulated GP100 with a four-digit PIB should assert that the response string ends with the full short PIB.